The comparison helpers in the algorithms namespace (the estimate and variant versions of IsBetterThan, and IsNearThan) each store their boolean in a throwaway local named result and then return it. That adds noise without adding meaning. As part of a wider cleanup across the namespace, these methods should return their expressions directly. Behaviour, including tie handling, must stay exactly the same.

Each of the three methods computes a single boolean expression, assigns it to a local `result`, and returns it on the next line. The estimate overload compares Probability times StencilWeight with a strict greater-than, so a tie gives false. The variant overload is true if its recognized-symbol count is strictly higher, or if the estimate overload says its estimate is better. IsNearThan compares SymbolsRect.Top strictly. The local is never reused or inspected, so inlining it into the return changes nothing.

I am keeping each expression character for character, including the short-circuit order of the `||` in the variant overload. The symbol count is evaluated first, and the estimate comparison runs only when the count is not higher. The explanatory comments above each return stay as they are, since they still describe the semantics precisely. Whatever sits above the comments is not part of this edit. Existing tests should pin the boundaries: an equal score returns false, an equal Top returns false, and 0.9 × 0.5 loses to 0.6 × 1. Those tests should keep passing unchanged. The sibling files get the same kind of tidy-up.